The save round-trip test does not start from a real new player. It zeroes a handful of currencies by hand, so any other state left behind by earlier tests, or a save stored in PlayerPrefs by an earlier run, can leak in and make the result depend on test order. The test also never checks the day's best stage, so a save that loses it would still pass. The test should start from a clean new player with nothing stored, and it should confirm that the day's best stage survives a save and reload.

Right now the test clears the load and save blocks, calls `DEF.Define()`, and then sets `gCash`, `gSoul`, `gRuby`, `gCoin`, `gEmble`, `gKnightSoul`, `gKey` and `gHeroMonsterKillCount` to zero one by one. Anything outside that list, such as weapons, pets, jewels, village, treasure, emblems or the daily stage, keeps whatever an earlier test left there. `PlayerPrefs` is not cleared either, so a stored "gSave" from a previous run can be picked up. The `Play` helper already captures the new player's state in a module initializer and restores it in `NewGame`, but it keeps that state in a private field. I will expose it as a read-only property so this test can use the same baseline. The test will clear `PlayerPrefs`, load the new-player data and then call `Define`, which replaces the hand-written zeroing. `NewGame` loads first and clears `PlayerPrefs` afterwards, so I need to check whether `LOAD_DATA` itself writes anything to prefs before I settle on the order here.

For the day's best stage, I will add `item_mission_day_stage` to the type list in `DEF` next to `DEF_MISSION` and the emblem class. That list probably controls which classes' static state takes part in saving or resetting. Whatever it is used for, I should confirm that adding the type makes `gNOW_STAGE` part of the save text and the define step.

The test should set `gNOW_STAGE` to 521 before `SAVE`, zero it along with the other wiped fields, reload, and then assert that it is 521 again. The existing final check, which compares the reloaded `getSaveData()` with the saved string, then also covers this field. A stale value that merely happened to match would no longer slip through, because the test now starts from a fresh new player.